The upload class publicly exposes its per-package item limit of 57 as a constant, which makes an internal packaging detail part of its public surface. The limit should stay private to the upload routine, and chunking behaviour must not change.

Today the upload method loops over NCount in steps of MaxCountPerPackage. It calls CreatePackage with the running package index, the start offset and Math.Min of the limit and the remaining count, so every package holds at most 57 values and the last one holds the remainder. The constant is public and const. That invites other code to depend on it, and it suggests the limit is configurable when it really belongs to the device package format this routine builds.

I plan to drop the public constant and write 57 directly in the loop step and the Math.Min bound. Both uses must stay equal so that no values are skipped or duplicated. Because the member is public, I still need to check whether anything else references MaxCountPerPackage before removing it. A test should pin down that the package count equals NCount divided by 57, rounded up, and that the last package holds the remainder, including when NCount is an exact multiple of 57.